Closing the main window too early breaks it. If I change an option before VideoReDo has finished loading and answer Yes to "Save Defaults?", saving the defaults fails instead of the window closing. No profile is selected yet, so it should just keep the previously stored profile index. Project files are also handled badly. A source ending in ".vprj" or any other casing, rather than exactly ".VPrj", is not treated as a project, so AdScan mode stays on where it cannot work. Separately, the output progress reported during a run can go past 100, which the progress bar cannot show.

The `SourceFilename` setter is meant to turn AdScan mode off when the new file is a project. It has three faults. It tests `Path.GetExtension( SourceFilename )`, which is the old value, not `value`. It compares against "VPrj", and since `GetExtension` returns the dot, that can never match. It calls `SetProperty( ref _adScanMode, false )` with no name, so the notification is probably raised under the setter's own member name, not "AdScanMode". I will test `value` against ".VPrj" case-insensitively and pass "AdScanMode" explicitly. That way bindings and `AdScanModeSetup(false)` react as they would for a normal change of the mode.

The `AdScanMode` getter does the same check, but with an ordinal comparison, so ".vprj" slips through. Its comment even records this as intended. I will switch it to `string.Equals` with `OrdinalIgnoreCase` and rewrite the comment. Both places should use the same comparison so the setter and getter cannot disagree. One side effect stays: reading the getter can still raise PropertyChanged.

The save path writes `LastProfileIndex` from `SelectedProfile.Index`. Before VideoReDo has loaded, `SelectedProfile` is null, so this throws partway through saving. `Properties.Settings.Default.Save()` then never runs, and the close fails. Skipping only that assignment when nothing is selected keeps the stored index and lets the rest of the save finish. Inventing a default index is worse, because it would overwrite a real saved choice.

For progress, `OutputPercentComplete` is rounded with `Convert.ToInt32`, which rounds halves to even, and that rounding stays. The result is then passed straight to `ReportProgress`. A value above 100 probably fails when the handler sets the bar's value. Clamping to 100 with `Math.Min` matches the bar's maximum. I see no sign of negative values, so I leave the low end alone.

A test should open the form and make a change before VideoReDo loads. A timer answers Yes on "Save Defaults?", and the test asserts that FormClosed fires. Toggling an option twice keeps the saved defaults equal to those loaded. The test fixture's cleanup should tolerate a missing folder.